The grid snapping uses the negative of the configured grid offset: with an offset of 0.2 the grid points sit at -0.2, 0.8 and so on instead of 0.2, 1.2. The follower also jumps onto the snapped target and loses its starting distance from it. Grid points should sit at the configured offset, and the object should keep its initial offset.

In Update I take the followed transform's position, add gridOffset, round each axis with a positive step to a multiple of gridStepSize, then subtract gridOffset. That puts the grid lines at minus the offset. For example, with step 1 and offset 0.2, x 1.1 becomes 1.3, rounds to 1, and ends at 0.8. Subtracting first and adding back afterwards puts the grid at the offset, so the same input gives 1.2. The fix is just swapping the two signs, and I correct the comment to match. Moving the offset into Mathf.Round would not make the code any clearer.

After snapping I add initialOffset so the object keeps its distance from the target. That field is probably captured at startup, but I still need to check that it is set and holds follower minus target. I add it before the constant-axis override, so on constant axes the fixed value still wins. On axes with a zero or negative step the offset shifts cancel out and only initialOffset is applied. A test should pin down the 1.1 → 1.2 case, zero-offset behaviour (1.3 → 1.5 with step 0.5), initialOffset being kept, and constant axes ignoring it.